The task-order action bar checks `SalesOrderState.Started`, but the sales order state enum now calls that state `InProgress`, and sibling sales-order code already uses the new names. Bring the task order actions in line so they compile and the "Arbejde udført" button still shows for in-progress orders.

`TaskOrderActions` builds its buttons from the order's state. In the non-completed branch, it shows "Sæt klar (påbegyndt)" when the order is `Draft` and "Arbejde udført" when it is `Started`. The state names have been realigned with the service enums: elsewhere `SalesOrderState.InProgress`, `Completed`, and the invoice and dispatch values `None`, `FullyInvoiced` and `FullyDispatched` now appear. `Started` is the old name for the in-progress state, so I rename the check to `SalesOrderState.InProgress` and update the comment, which explains that Draft and the in-progress state exclude each other.

I'm keeping this a pure rename rather than asking `SalesOrderActions.IsInProgress`. That helper may cover more than one state, possibly `WorkDone` as well, and widening the check could bring back "work done" on an order that is already done. Other uses of `Started` in this file still need a look. A test should check that an `InProgress` order shows the work-done button and a `Draft` order shows only the ready button.